Some drivers fail silently. A TEM-104M current-parameter request is never sent. A Piterflow holding-register reply is parsed but its value never reaches the task. The success checks are meant to accept a reply or request that no parser marked, but they only accept an explicit Ok, so the untouched Unknown state counts as failure. Both devices should build requests and store values normally, and tests should guard against this coming back.

The guards that decide whether to go on read `data.Error != ErrorEnum.Ok && data.Error != ErrorEnum.Ok`. That is the same comparison twice. One of their comments says two states count as success, but only Ok gets through. A reply or request that no branch marked still holds ErrorEnum.Unknown, so every such case returns early. In the request builder this happens before the trailing zero byte is appended, and the request is left unsent. In the response paths it happens before `data.TableKey` and the row key are copied, so the parsed value is dropped. The fix is to make the second operand `ErrorEnum.Unknown` in all three places and to correct the comment that still speaks of NO_ERROR and ERROR_NONE. I would rather not drop the second clause and test only for Ok, because Unknown is the normal "unmarked" state. Making every parser set Ok explicitly would also be far wider and easier to get wrong. Other drivers probably copied the same guard, so I still need to search for it.

The tests need to cover both directions. For the TEM-104M, a current-parameter task with ReadCode 0x0102 and a Single type should yield request bytes starting 0x55, 17, 0xFF−17, 0x0C, 0x01, 0x03, 0x01, 0x02, 4. For Piterflow, a function-3 UInt16 read fed the CRC-framed reply 0x01 0x02 should leave the task at Ok with a value starting "\t258\t".